In the purchase-receiving screen, clicking a product's code should open the product editor on that purchase line. Today the editor opens without that line loaded, so the user cannot review or fix it there. After the editor closes, the row should show the line's presentation, department, family, sale price and margin.

In ucIngresarCompra, the handler that opens frmCapturarProducto fills in UcProducto1's DGyCP, FormaDeIngreso ("I") and NombreDeUsuario. It then calls InicializarControl, and only after that does it assign IdCompraD and Producto. InicializarControl is where the editor loads its line. So when it runs, IdCompraD and Producto are probably still empty or left over from before, and the editor comes up without the selected purchase line. The fix is to assign IdCompraD and Producto first and call InicializarControl last. I will also add a short comment so nobody moves the call back up. I am not changing InicializarControl to read the values later, or adding a separate reload method. The control already loads the line at initialization, so ordering the assignments correctly is the smallest fix.

The test should open a captured purchase and click the first product's code cell. It should check that the editor's tbDescripcion matches that line's description. After the editor closes, it should check that the row reads PIEZA, COMPRAS, TORNILLERIA, 6.0000 and 100.00 in that order. Then validation and acceptance should still leave the purchase received (I).